The subfamily controller action names its filter DTO `famFiltroDto`, which reads as a family filter even though it holds a subfamily filter. Give it a name that matches its type, so the action reads clearly and fits the naming cleanup in the other catalogue controllers.

The action builds a `SubfamiliaFiltroDto` with `IdFamilia` and `ValorBusqueda` set to "%". It passes that DTO, along with `ConectadoCliente()`, to `subfamiliaService.BuscarSubfamilias` and returns the result. The variable is called `famFiltroDto`. That is probably left over from copying the family controller, where the same name does fit a `FamiliaFiltroDto`. Here it suggests the wrong type. I rename it to `subfamiliaFiltroDto`, which matches its type and sits well beside the already descriptive `subfamiliaService`. The family, brand and section controllers get the same treatment for their short service names such as `FS`, `MS` and `sf`.

This is a local rename inside one method. The filter values, the service call and the client flag stay the same, so nothing outside the method needs to change. No new test is needed. Existing tests for this endpoint should pass unchanged, which confirms the behaviour did not move.